Opening a finder link no longer works now that the link's navigation request only reports what it leads to and leaves the app to act on it. A link should again push its destination on the current tab (a video player, a publication's table of contents, or a Bible book), switch to the Bible tab when it points at a Bible, ask before downloading a publication the link needs, and answer the link's information and gatekeeper or pending-update prompts. Separately, processing the onboarding coaching tip should end onboarding once the tabs are the main page.

Today the subscription that waits for a navigation provider hands it straight to the request with finderLinkNav.Navigate(navProvider()). The call also carries a stray double semicolon. That call assumes the request knows how to push Forms pages. The request now exposes what it wants as observables instead: PlayVideo, NavigateToToc, NavigateToBibleBook, NavigateToBible and PromptPublicationDownload. It also has a Load method that takes an interactions object. So the Forms side has to turn those signals into navigation and dialogs. This matches other view-model work moving into the App layer, such as the restore-confirm view model and the publication language row, which no longer answers its own prompts.

I'll put a private static helper next to the subscription and call it in place of the old call. The helper takes the request and the INavigation. It builds a FinderNavInteractions and registers handlers on Inform and Prompt. Inform goes to HandleInformAsync. For Prompt, PromptDialog.PendingUpdate goes to HandlePendingUpdatePromptAsync with AppResources.label_pending_updates, and every other input goes to HandleGatekeeperPromptAsync. That is the same split the library view makes. I could instead let whichever page is showing answer the prompts, but a link can arrive with no particular page in front, so the app-level helper is the only reliable owner.

For the destinations, a player goes through PushPlayerAsync. A table of contents and a Bible book are pushed as PublicationTocPage and BibleBookPage. A Bible is not pushed at all: it publishes NavigationRequestEvent<Type> with typeof(IBibleViewModel) on the event aggregator, so the tab host switches tabs. The page pushes and the download dialog are observed on RxApp.MainThreadScheduler because they touch UI. The Bible event is published without that hop, and I should check that the tab switch it triggers is fine off the main thread. The download prompt shows Dialogs.ConfirmAsync with the prompt's Title and DownloadSize, using action_download and action_cancel. It then executes either the prompt's Download or Cancel command, so the request always gets an answer.

The subscriptions live in a CompositeDisposable with using scope, and the helper awaits Load(interactions). They are torn down when Load completes. Anything the request emits after Load returns is lost, so I need to confirm that Load only finishes once its navigation has been raised. It should also await the download prompt's commands. The helper is async void because the caller is a fire-and-forget Subscribe. Exceptions from Load therefore don't come back to a caller, which is worth keeping in mind when looking at how Load reports failures.

The coaching-tip part is smaller. Deferred-publish registrations already exist for the playlist tips. I'll add RegisterCoachingTipPresenter, which registers OnboardingComplete for deferred publish of CoachingTipPresentationPayloadLottie through ICoachingTipCoordinator. Its purpose is that processing that tip ends onboarding once the tabs are the main page. It takes a page and an aggregator that it doesn't use yet. Where it gets called from, after the tabs become the main page, still needs checking so the registration isn't made too early.

A test should feed a fake request and check each route. PlayVideo should push a player, NavigateToToc and NavigateToBibleBook should push their pages, and NavigateToBible should publish the event with IBibleViewModel. A PendingUpdate prompt should reach the pending-update handler and any other prompt the gatekeeper handler. Accepting or cancelling the download dialog should run Download or Cancel respectively. After Load completes, further emissions should no longer navigate.